When the acquisition-device manager receives a status message whose device field is NoChange, it ignores the device that is already selected. A message that only reports that acquisition has started or stopped resets the device switch to its default state instead of turning the current device on or off. For an ICam or ICamFhd device, such a message also leaves the live-view header and detail texts unchanged. Status-only messages should apply to the device that is currently selected, so the switch state and live-view texts stay correct without the device being re-sent every time.

The handler already stores the incoming device in AcquireDevice before it works out the switch, and it skips that store when info.eAcqDevice is NoChange. After that it ignores what it just stored. The switch in the tsIsStarted branch is keyed on info.eAcqDevice. Because NoChange matches no device case, a message that carries only a started or stopped flag falls to default, and the existing comment says plainly that this resets the switch to Default. The ICam/ICamFhd check further down also tests info.eAcqDevice, so those same messages never update the live-view texts.

The cause is that one value is used in two roles. The message's device field says whether to change the selection. The stored property is the device the rest of the logic should act on. I will key the switch, the ICam/ICamFhd condition, and the string.Format calls that build the resource keys on AcquireDevice. When the message names a real device, AcquireDevice has just been set to that device, so its value equals info.eAcqDevice and nothing changes for those messages. Only NoChange messages behave differently, and they now use the current device. The alternative is to put a NoChange check at each place and fall back to AcquireDevice there. That means more branching for the same result, and it keeps the two sources of truth that caused the bug.

The resource keys need care. They are built from the enum name, for example "IDS_ICam_SwitchedOffHeader". If I changed only the condition, a NoChange message for an ICam device would pass the check and then look up "IDS_NoChange_..." keys. So the format arguments have to switch to AcquireDevice together with the condition. I also need to rewrite both comments that describe the old behaviour, because they would otherwise document the opposite of what the code does. One edge case is still open: if the first message ever received has NoChange, AcquireDevice holds whatever its initial value is. I should check what that default is and whether the default case of the switch handles it sensibly.

I should also look at the other branches before the tsIsStarted one. That chain begins with an earlier if that is not visible here. If those branches read info.eAcqDevice too, they may have the same problem, and I need to decide whether they should change as well.

Tests should pin down four cases. First, select CAD, then send NoChange with tsIsStarted true and then false, and expect CadOn and then CadOff rather than Default. Second, select ICam, then send NoChange with tsIsStarted set and the sleep-mode status, and expect the header and detail to come from the IDS_ICam_SleepMode keys. Third, a message that names a device explicitly should give the same result as before. Fourth, a non-ICam device should still leave the live-view texts untouched.